The code reaches shared managers such as LobbyManager through a generic accessor with an unclear name, RenteZo, which says nothing about what it is. These call sites should go through the project's conventionally named singleton accessor instead. That way readers see at once that they are getting one shared instance, and all call sites use a single consistent form.

In this state class, both OnStateEnter and the path described as doing the same steps hook SceneManager.sceneLoaded and sceneUnloaded. They then fetch the room-enter body with RenteZo<LobbyManager>.GetInstance().RoomEnterBody() and log an error if it is null. The name RenteZo is unclear and hides what the call means, which is access to a process-wide instance. Other files make the same change at the same time for LobbyManager, SoundManager, LocManager, LoginManager, GameManager and GlobalEventNotify, including GetInstanceWithoutCreate. So this is a project-wide rename of the accessor, not a local fix.

I keep the change to the type name only. The GetInstance call, the RoomEnterBody lookup, the null check and the error logging stay as they are, so the behaviour should not change. I still need to check that Singleton<T> has the same members as RenteZo<T>, GetInstance and GetInstanceWithoutCreate, with the same creation semantics. I also need to check that no call sites are left on the old name. A test should pin down that entering the state with and without a room-enter body behaves as before: the scene load starts, or only the error is logged.